Opening the File menu from the top bar leaves any open tool panel, such as brightness/contrast, still showing on screen. The File menu should behave like the other top menus: opening it should close the tool panels, so the two don't overlap and confuse the user.

In the scene setup, the FileToggle only gets a Toggle whose onValueChanged calls menu.ShowHidePanel. It sits in no toggle group and tells ToggleController nothing. So turning it on shows the file panel, while an open tool panel like brightnessContrastPanel stays active. The other top and bottom menu toggles probably close tool panels because they are grouped under ToggleController's topAndBottomMenuToggles group and report their state to it. I'd rather join the File toggle to that same mechanism than hand-write code that finds and closes each tool panel. I'll set its group to topAndBottomMenuToggles and add a persistent listener to ToggleController.Instance.SetFileToggleState. I still need to check that ToggleController has, or gets, that method, and that it closes the tool panels the way the other menu toggles do.

The test in EditorTests should pin down the user-visible behaviour. It turns on brightnessContrastToggle on BrightnessContrastToolPanel.Instance, then turns on FileToggle, then asserts that brightnessContrastPanel is no longer active. It then goes on to the existing "O" key step. One thing to watch: since the file toggle now shares a group, it may switch off other menu toggles. That step should still work, but it's worth confirming.